The space station's incoming message gets its fragments glued together with no separating spaces. It comes out as "This isthe Orbiting...", "Yourcurrent vector hasvoilated..." and similar. Players read this text, and it is also spoken aloud, so it needs to read as proper sentences with single spaces between words and after each fragment.

The method builds `strTest` by appending literal fragments one after another. Almost none of them end in a trailing space, so words run together at every join. Examples are "Report>This is", "isthe", "Yourcurrent", "hasvoilated", "stopnow" and "position.If". The exceptions are the "the Orbiting Space Station for " fragment and the "Landing Bay " + landingBay + " or, " fragment, which already end with a space. The simplest fix is to put a trailing space on each fragment that lacks one, including the opening header and "Have a Nice Stay.", so that "</ End Message >" is separated too. I could rewrite this as a single string or use string.Join, but adding the spaces keeps the structure and the random `landingBay` interpolation exactly as they are. I will leave the existing wording, including "Incomming" and "voilated", unchanged.

The existing world test only checks a substring, "Orbiting Space Station for the planet ESLASOCE", and that never crosses a broken join. I'll tighten it to match the whole sentence with a regex. The landing bay appears as \d because `Random.Range(0, 10)` gives a single digit. The regex should check spacing at every boundary, from "Report> This is" through "Nice Stay. </".